In the parts verification PDA model, several small methods store a result in a temporary local only to return it on the next line. The variable names are misleading, such as `pdaWhFi` for a verification rule. I want these returns simplified so the code reads clearly, with no change in behaviour.

`CreateSubmitTable` builds an empty `DataTable` into `submitTable` and then returns it. The two query helpers, one fetching a `PrdPartsVerificationRule` by bill number and `GetRuleByMaterialId`, each build a queryable and then put `First()` or `ToList()` into a local called `pdaWhFi` before returning it. That name looks carried over from a warehouse or finance model and says nothing about verification rules. None of these locals is used for anything else, so returning the expression directly removes the noise and the misleading name together. I could rename the locals to something accurate, but that keeps a line that does nothing, so I'll inline them.

The semantics stay the same: `First()` still executes at the same point with the same behaviour when nothing matches, `ToList()` still materializes the list eagerly, and the query construction is untouched. No new test is needed beyond the existing behaviour checks. The other files in this cleanup probably need a similar look for leftover temporaries.